Saving a transaction model that already carries a TransactionId does not edit that transaction; it is saved as a brand-new entry, so correcting an unpassed transaction leaves a duplicate behind. Saving with an id that does not exist should fail with a clear message instead of quietly creating something. Separately, deleting a transfer should remove both of its legs whichever leg is chosen, including the contra entry, so no half of a transfer is left over. Both matter because unpassed totals and balances are otherwise wrong.

Right now the transaction procedure in SqlStoredProcedureExecutor accepts a transactionId but, outside the batch-passing path, always goes on to Save a new entry, with a contra entry when a contra account is given. So Transaction.SaveTransaction on a model that holds its own TransactionId adds a fresh row instead of changing the existing one. I plan to handle the id first: look the row up as an unpassed transaction with FindUnpassed, refuse if that fails, otherwise set entry.TransactionId and Update it in place, passing it only when doPass asks. No new transaction number is given in this case. I prefer this to deleting and re-inserting, which would change the id the caller holds.

Edge cases: an id that matches no row must be refused rather than inserted. I expect the refusal to come back from SaveTransaction as an ApplicationException whose message reads "Transaction 99 does not exist." for id 99. Whether a passed row should be editable also matters, and it is probably refused by the same lookup. For deletion, the current test only deletes the transfer's first entry and checks that the contra entry is gone. The delete path probably has to find the partner leg from either side, which still needs a look.

The test should pin down several things. Re-saving with a new amount of 550 returns the same id. The row count stays at 3. The unknown id gives the exact message. The unpassed credit total becomes 800D, while the debit total of 100D on "Branch" is unchanged. Deleting through contra leaves GetTransaction(transfer) returning Nothing.